The accelerometer indicator update in AccelerometerDisp.Update is hard to read. It goes through chained assignments and throwaway locals (f, v, f0, vec_0, and so on) just to set x and y of the display's localPosition. It should read as plain, idiomatic Unity code. Behaviour must stay exactly the same, in line with the similar cleanups across other controllers.

Right now Update, when not stopped and with a display set, does two passes. First it computes center_pos.x minus square_side times accelControl.ySmooth and reads localPosition into a copy. It assigns x through a chained expression whose result lands in an unused float, then writes the copy back through another chained assignment stored in an unused Vector3. Then it repeats all of that for y using zSmooth. Because localPosition is a struct property, the copy-modify-write pattern is required. The noise is the dead locals and chained assignments, which hide that pattern.

I'll keep the same two read-modify-write passes under a single descriptively named local, re-reading localPosition before the y update just as today. That keeps the order of property reads and writes unchanged. Merging both axes into one write would be tidier, but it would subtly change when the transform is written, and that isn't worth it for a readability cleanup. A test should check that after Update the display's local x and y equal the center offsets scaled by ySmooth and zSmooth, that z is untouched, and that nothing moves when stop is set or display is null.